Several tree-node constructors cast a proxy argument to IDtmTreeNodeProxy before handing it to the base constructor, even though the argument's type apparently already satisfies that parameter. The casts are noise, hide type relationships and mislead readers. The wanted outcome is the same behaviour without the redundant conversions.

In EtherNetIpConnectionsTreeNodeProxy, the constructor takes an IEtherNetIpCommunicationTreeNode and passes it to the base constructor as (IDtmTreeNodeProxy)dtmTreeNodeProxy. GenericCommunicationTreeNode does the same with a DtmTreeNodeProxy. If these types already implement or derive from IDtmTreeNodeProxy, the explicit cast adds nothing: an implicit reference conversion reaches the same parameter type. If the relationship does not hold, the cast is worse than noise, because it compiles and can then fail at run time with an InvalidCastException. I still need to confirm the type hierarchy. Passing the argument directly makes the compiler check the conversion.

Before I drop each cast, I need to confirm that the base class has no other constructor overload that would now bind instead. Otherwise the change could quietly alter which base constructor runs. LocaleSlaves is still read from the original parameter, so that stays the same. Other constructors probably follow this pattern and should be tidied the same way. The compiler is the main check. A test that builds each node and checks that base state, such as the proxy, is wired through would settle it.